The scan-strategy code, including GrainFinder, still lives under the Fenvaza.Garvodor namespaces, but the project is being renamed to Fenvaza.Bruker. Everything should sit in and reference the Bruker namespaces consistently so the solution builds and the naming reflects the product.

GrainFinder is declared in Fenvaza.Garvodor.Services.ScanMapService.ScanStrategies and imports Common, ConfigurationService and LoggingService from the Garvodor tree. The sibling code it depends on, such as the logging and configuration services, MeasuredPointWrapper in Common and HybridScanMapStrategy, is moving to Fenvaza.Bruker in the same rename. If this file keeps the old names, its using directives stop resolving and anything importing the ScanStrategies namespace by its new name won't find GrainFinder. So I move its namespace and rewrite those three usings to the Bruker equivalents, leaving the third-party imports (Emgu.CV, ImageProcessing, ClassifiedResult) untouched.

This is purely mechanical: no logic in the class should change. I considered adding alias usings to soften the transition, but that would leave two names alive. A single consistent rename is cleaner, and I only want an alias where an actual clash appears, as with LoggingService in JudgeDredd. The rest of the solution, including the test projects, has to be renamed together. The test is simply that the whole solution compiles and the existing ScanStrategies and classification tests still pass.